When an attack hits something with no character stats attached (a destructible object or other stat-less target, for example), the interrupt logic still tries to interrupt it and throws a null reference. The attack should simply skip interrupting such targets and carry on resolving the hit normally.

The interrupt block relies on the HitType enum order. If hitInfoInitial.HitType is at or above this.InterruptsOn, it calls stats.Interrupt. If not, it checks whether the owner's StatusEffectManager has AttacksInterrupt for this attack on a non-miss, then AttacksInterruptOnCrit on a critical hit. Each branch dereferences stats with no null check. The target's stats can probably be null for things that aren't characters, and any of the three branches then throws.

I'm adding a stats != null guard to each of the three conditions rather than wrapping the whole chain or returning early. An early return could skip whatever code follows the block in this method, which I still need to look at. Per-branch guards change only interrupt behaviour. A null stats now falls through every branch, so nothing is interrupted and the status-effect queries never run. The m_ownerStats checks stay as they are. A test should resolve a hit, including a crit and a hit at or above InterruptsOn, against a target with null stats and expect no exception. Another should confirm that targets with stats are still interrupted through each path.